Subscribing to or unsubscribing from PropertyChanged on UpdateInfo can hang a thread. If another thread changes the subscriber list at the same moment, the add or remove accessor spins forever instead of retrying. Concurrent subscriptions should always complete, with every handler added or removed correctly, because the UI and the update workers subscribe from different threads.

The accessors read _handler once into a local, combine or remove the value, and loop until Interlocked.CompareExchange succeeds. The returned value is thrown away, so the local never changes. If another thread swaps _handler between the read and the exchange, every later pass rebuilds the same stale delegate and compares against the same stale value. The exchange can never succeed, and the caller spins indefinitely. Re-reading the field at the top of the loop would also work. I prefer the usual pattern: keep the value being compared in a separate local, seen, and put the exchange's return value back into handler. A failed exchange then hands over the current list directly, and the next pass combines against it.

The uncontended path stays one exchange. Removing a handler that is not subscribed gives back the same list, and the exchange still succeeds. The event accessor in the other struct class has the same defect and needs the same correction. Any other hand-written accessors should probably be checked too. A test should hammer add and remove from several threads and check that every call finishes and the final invocation list is correct.